Two JSON-wrapped models are treated as equal when their JSON text differs only in letter case. String values are case-sensitive data, so this is wrong. Equality should require an exact, ordinal match of the JSON text, and the documentation for it should say so.

The two Equals overloads on EsxSettingsInventoryApplyEntityResult document a JSON-string comparison with a case-insensitive comparator. That lets a wrapper match a plain instance whose text differs only in case, such as a status string. The plain typed comparisons already compare strings ordinally and case-sensitively, so the two paths disagree. I am making wrapper text comparison ordinal across the models, and this file's summaries must describe that. The comparison call itself probably needs the same switch, and I still need to check it here. Normalising case on both sides is not an option, because it keeps the mismatch with the typed path.

Ordinal comparison is stricter only in case. Whitespace and layout must match too, so a wrapper equals a plain instance only when its stored text matches the indented ToJson output exactly. Comments in the other models and wrappers about case-insensitivity need the same wording fix. A test should show that JSON differing only in case is unequal, identical text is equal, and differently indented JSON is unequal.